When the firmware upgrade HTTP server listens on an IPv6 address, the URL it hands out is broken. The address is not bracketed before the port is appended, so devices cannot reach it. The server should produce a valid URL for IPv6 as well as IPv4. It should also not fail when no target address is known, and it should not leave served firmware files held open after reading them.

Right now the URL builder takes the listener's local address, strips any "%" scope suffix, then appends ":" plus the port. For an IPv4 address that works. For an IPv6 address it produces something like fe80::1:8080, where the port can't be told apart from the address. I'll check the listener's LocalEndPoint AddressFamily and wrap the address in square brackets when it is InterNetworkV6. The bracketing has to come after the scope id is stripped, so the brackets enclose only the bare address. The same URL-building pattern elsewhere in the codebase needs the same bracketing so both produce matching URLs.

Two smaller fixes go in while I'm here. First, in the "localhost" branch, target.Equals(IPAddress.Loopback) throws when target is null, so I'll guard for null first. Second, the FileStream from fi.OpenRead() is never disposed, so I'll declare it with a using. Tests should cover an IPv6 listener producing a bracketed URL with no scope id, an IPv4 listener staying unbracketed, and a null target not throwing.